Scrapping a weapon and selling an item to the shop have no agreed value today. The item helper can already say what scrapping a weapon modification returns, but nothing says what scrapping a whole weapon returns or what the shop pays for items. The command checks and the commands each need the same answer. Scrapping a weapon should return the upgrade costs paid to reach its current level, reduced by the configured scrap tax unless the scrapping is careful. The shop should pay according to the item's shop lot and the configured selling formula.

The helper reads item entities in ITEM_GROUP and already has GetWeaponModificationScrapItems. There is no typed way to get the WeaponComponent of a weapon item. Weapon scrap and selling price have no single definition, so the new shop and weapon checks and the commands would each need their own copy of these rules. I want one method for each value on this helper, so that a check's answer matches what the command then does.

To get the component I follow the guard pattern used elsewhere, for example ProcessesHelper.GetProcess. There is an overload by id and one by entity. The entity overload throws ArgumentNullException for null, EntityNotInGroupArgumentException if the entity is outside ITEM_GROUP, and EntityMissingComponentException if there is no WeaponComponent. I could record on the component what the player invested, but I derive the scrap value from the level templates instead. I loop level from 1 while it is below weapon.Level and add each CostOfUpgrade with AddAbs. A level whose template or cost is missing is skipped. This keeps the refund in step with the game data and needs no new saved state.

For scrap that is not careful, every entry is multiplied by max(0, 1 − WeaponScrapTax) and floored. A tax above 1 therefore gives nothing back instead of a negative amount. After that, entries that reach zero are dropped, which also clears any zero left from the costs themselves. A level-1 weapon returns an empty set. For the selling price I take the first lot from GetShopLots(false) whose Item.Id matches the template. The meaning of that false argument is unclear, and I still need to check which lots it covers. If the lot or ItemSellingFormula is missing, the price is 0. Otherwise I floor the formula result and clamp it at 0. A null template id throws.

The scrap and sell commands and their Check methods still need a look so they call these methods instead of computing the values themselves. Tests should cover the following:
- A level-1 weapon scraps to nothing.
- For a higher level, careful scrap equals the sum of the upgrade costs.
- Scrap that is not careful floors each entry and removes entries that reach zero.
- A tax of 1 or more gives an empty result.
- A non-item entity, or an item without a weapon component, throws.
- The selling price is 0 for an unknown template or a missing formula.
- The selling price is floored and never negative.